The adventure progress server code is noisy to read. Calls that download and upload cup progress wrap each callback in an explicit delegate constructor such as new Action<Hashtable>(...) or new Action<ResponseObjectHandler>(...), which buries the request arguments. The success handler also stores a one-off boolean before testing it. I would like this tidied into ordinary, idiomatic C# so the request calls and the deleted-object check read plainly. Behaviour must not change: the same handlers get called, and the same refresh happens when a dependent object is reported deleted.

Right now GetAdventureData builds cache search criteria for the cup and calls SpillzRequests.AdventureProgress.DownloadProgress. The update path stamps progress.updatedOn with the server-adjusted epoch time, calls UploadProgress, and then writes the cache out. In both calls every handler is wrapped in an explicit new Action<...>(Method) expression. The C# compiler already converts a method group to a matching delegate type, so those wrappers only add length to long argument lists. The cache-success handler first calls GetPlayerProgressData, then sets a local flag from objHandler.DeletedDependantObjectID != null and branches on it. That name says nothing about what is being checked.

I'll pass the method groups directly: GetAdventureDataFailedCallback, GetAdventureDataSuccessCallback and GetAdventureDataCacheSuccessCallback for the download, and the three UpdateAdventureData* handlers for the upload. I'll also inline the null check into the if, which keeps the comment above it next to the condition it explains. I am keeping the calls positional rather than switching to named arguments or lambdas. Lambdas would allocate closures and hide which method actually runs. Method groups keep the handler names visible.

One edge case needs a look. Method-group conversion depends on overload resolution. If DownloadProgress or UploadProgress has overloads taking different delegate types in those positions, a bare method group could be ambiguous, or could bind differently than the explicit Action<Hashtable> and Action<ResponseObjectHandler> did. So I need to check their signatures before relying on it. Other files get a similar cleanup at the same time, for example renaming a field and locals in the Android share helper, and those have to stay behaviour-neutral as well. Any test only needs to confirm that the right handler fires for failure, success and cache success. It should also confirm that a non-null DeletedDependantObjectID still triggers GetAdventureData for the cup of the first hit.